The challenge tests stop at the point where the garage picks a node. Nothing checks what the match scene then does with it. When a challenge node is hosted in the match scene, it should load its baked setup, apply its lightmaps and fly the intro camera through its own camera set. It should also place the car on the node's spawn override and register with the match so the match type and current challenge are correct. Once the intro is skipped at kickoff, the camera should settle on the single-player camera hook. This path is fragile and needs end-to-end coverage.

The stadium fixture builds a MatchMgr with an IntroCameraController whose only wiring is the camera transform. It gives the match balls, layouts, the camera and two team spawns. It never sets the intro's cover sprite and never gives the match a single-player camera position. A challenge run probably reaches both. The intro likely fades a cover during its fly-through, and after kickoff the match parents the camera to cameraPositionsSingle. A fixture without them would throw or silently skip that path, and would fail the Engine.Errors check.

I'll fill those gaps in the fixture rather than guard against nulls in production code. In the real scene these references are always set, so the fixture should look like the real scene. The cover becomes a UISprite on the GUI camera. The camera hook is a spot named "CameraHook" at 0.

Then I'll write a test for hosting a node. It registers a lightmap texture under "ChallengeNodes/C2S1N1_1" and seeds LightmapSettings with two entries, so index 1 is the one the node should fill. It builds a "C2S1N1_SetupBaked" prefab with a "SpawnOveride" child at 7, keeping that spelling because it's the name the node looks up. It also adds a "ChallengeAnimSet" whose shot has From at 30 and To at 40, and sets findCameraAnimation so the node searches for it. After three frames, the match's _challenge should be the node, and matchType should be 5. A "C2S1N1_Setup" object should exist, which pins that the instance drops the "Baked" suffix. The lightmapFar at index 1 should be the registered texture. The car should sit at (7, 1, 0), so the spawn's height is lifted. The camera x should fall between 30 and 31, meaning it has just started the shot, and the intro should not be done yet.

Finally, after Kickoff, the camera's parent should be cameraPositionsSingle, and Engine.Errors should be empty. That last check catches any missing references the fixture still lacks. The shared fixture changes also touch the earlier tests, so they must keep passing too.